The Selretia HFE system (WCI-HFE) no longer builds against the current shared plotting and signal library. It refers to enumeration members such as enuLineStyle.Solid, enuParamType.UnsignedInteger, enuSystemClass.Signal, enuSignals.Sell and Buy, and enuPCDChartZone.PCD_CHARTZONE_OSCILLATOR_PRIMARY, which the library no longer recognises. Please bring the system in line with the library's current enumeration names and categorise it as a CCI oscillator system. Its trading behaviour, display and parameters should stay exactly as they are: sells on a hook down from above the extreme, buys on a hook up from below it, drawn in the CCI pane.

Right now the HFE system sets up three display lines (CCI, Bullish HFE, Bearish HFE) and three parameters (CCI Periods, Extreme Threshold, Hook Magnitude). It then walks the bars. It emits a sell when the previous CCI is above fExtreme, the current bar dropped by more than fHookMagnitude, and a rise has been seen since the last sell. It emits a buy on the mirrored condition, gated by bCCIDirDown. Every enumeration value it uses is written with short member names: Solid, UnsignedInteger, Float, Signal, Sell, Buy and PCD_CHARTZONE_OSCILLATOR_PRIMARY. The library's enums now probably name each member with the enum's own prefix, such as enuLineStyleSolid and enuSignalsShort, so these references no longer resolve.

I won't add aliases or a compatibility module that maps the old names. The sibling systems (HTLB, Ghost, CCI-ZLC) move to the prefixed names in the same sweep, so the clean fix is to use the library's names directly everywhere. The mapping is mostly mechanical. Solid becomes enuLineStyleSolid. Float becomes enuParamTypeFloat. Sell and Buy become enuSignalsShort and enuSignalsLong. The chart zone becomes enuChartZonePlot1, which is where the other CCI systems also place their markers.

Two mappings carry meaning, so I want to be careful with them. First, there is no unsigned integer parameter type, so CCI Periods becomes enuParamTypeInteger. Any lower bound on the period then comes from afStart, which begins at 2, and not from the type itself. I should probably check that the optimizer and parameter dialog still respect that start value and don't offer zero or negative periods. Second, enuSystemClass.Signal has no direct counterpart. HFE is a pure reading of CCI extremes and hooks, so enuSystemClassOscillator fits it, the same class CCI-ZLC gets. HTLB and Ghost are pivot and trendline patterns and go to enuSystemClassPattern instead. Choosing Oscillator here is deliberate, not just the first option that compiles.

Nothing in the trading logic changes. The comparisons against fExtreme and -fExtreme, the hook-magnitude test, the bCCIDirDown flag and the ±20 plot offsets all stay as they are. The PlotFullLine calls keep using anColor, anStyle and anWidth at indexes 1 and 2, and they still pass DownSignalLine and UpSignalLine. The comment saying the count of 3 must match the parameter array lengths stays true, since no array gains or loses an entry. One thing to confirm: enuSignalsShort and enuSignalsLong should mean the same thing to the back-tester as the old Sell and Buy. If the old Sell was treated as a pure exit rather than a short entry, results would shift. That needs a look in the signal-handling code before I rely on the rename.

Other systems that still use the old member names will break in the same way. HTLB, Ghost and CCI-ZLC are being updated with this, including the EldeLin-qualified references in Ghost and CCI-ZLC. I should also search the rest of the project for leftover short names like PaneB, LongEntry, WholeNumber or SystemBase and fix them together, so the build comes back whole.

For tests, the project should compile. A small hand-built CCI series should pin down the behaviour. With the defaults of 200 and 10, a move from 230 to 215 should produce exactly one enuSignalsShort at that bar. A move from -230 to -215, after a fall has re-armed bCCIDirDown, should produce one enuSignalsLong. When bPlot is True, both markers should land in enuChartZonePlot1 at CCI plus or minus 20. The test should also check that the system reports the oscillator class and registers the parameter types Integer, Float and Float.